When the caller passes no thermal or no non-thermal measurement detail ids, opening this view model fails because the union with the already selected items throws on a null collection. Null id lists should count as "nothing preselected", so the view still loads and restores correctly.

Right now, after InitializeConfiguration, the code merges thermalMeasurementDetailIds and then nonThermalMeasurementDetailIds into _frameworkViewModel.SelectedItems with Union and ToList. LINQ's Union throws ArgumentNullException when its second argument is null. So a caller that passes null for either list fails before BGworkLoad runs and before the group checks are re-applied. Passing null for "no preselection" looks like a normal call pattern, so I want the merge to treat null as an empty set.

The smallest fix is to fall back to Enumerable.Empty<string>() at each Union. That keeps the deduplication Union already gives and leaves the later steps unchanged. I could instead make the parameters non-null or normalize them at the top of the method. That would touch more code and possibly callers I still need to check. Whether SelectedItems itself can be null is a separate question, worth a look in InitializeConfiguration.

A test should construct or initialize with each list null in turn, and then both null. It should assert that no exception is thrown and that SelectedItems holds the items already selected plus the ids from the non-null lists, with no duplicates.